The SF international IBS order confirmation builds its request Head from the China Post custom carrier's saved account instead of the SF IBS account. Confirmations then go out under the wrong credentials or fail. The Head should use the SF IBS account's own saved settings.

Right now the OrderConfirmService request calls LogisticsClientHelper.Read with LogisticsCompany.中国邮政自定义. That is the China Post custom entry, not this carrier's. When the result is non-null and has two or three lines, it writes the first two joined by a comma into the Head element. So the head carries another carrier's saved values. If that entry is missing or has a different line count, the Head is skipped. The fix is to read LogisticsCompany.顺丰国际ibs instead. I'm keeping the same length guard and the same comma join.

Other places in this namespace probably read config the same way and still need a look for the same wrong key. The YWSJ client is also changing so it loads its own saved account when it is constructed, which fits the same goal. A test should save distinct accounts for both companies and check that the Head equals the SF IBS first two lines.